Two problems in the slot code need fixing. First, the custom classic payline colours are broken: only the first payline gets a colour, and it is the wrong one, because every colour in the intended palette ends up written to the same entry while the others stay at their defaults. Each payline should get its own distinct colour from that palette. Second, checking whether a reel/row cell belongs to a winning line goes wrong when a scattered (specific-symbol) winning line is involved. Winning lines can be skipped or mismatched, so highlighting is unreliable. Both should behave correctly.

The payline colour setup builds an array of PhantomColor sized by m_iNumberOfPaylines and fills it from a hand-written palette. Every assignment targets index 0. So the first entry ends up as the last palette value (0x16, 0x65, 0xEB) instead of its intended 0xFF, 0xA6, 0x08, and every other slot keeps its default value. That array then goes straight into SlotUtilityFunctions.SetCustomClassicPaylineColors. Depending on what PhantomColor is, the other paylines either get default colours or hold nothing that is usable. This is clearly a copy-and-paste slip: the palette order is right, only the indices are wrong.

The fix is to give each palette line its own index, 0 through 24, in the order already written. I am keeping the explicit per-index assignments rather than rewriting the palette as an initializer or a loop over a table. That keeps the edit small and makes each colour easy to check against its payline. One edge case needs a look: the array length comes from m_iNumberOfPaylines, but the palette writes 25 entries. If this branch can run with fewer paylines, writing index 24 would throw. If it can run with more, the trailing entries stay at their defaults. I probably need to confirm that this path only runs for a 25-line configuration.

The second problem is in the code that decides whether a given reel and row lie on a winning line. The outer loop walks currentWinningLines using i, and the condition already reads currentWinningLines[i].winningLineType. In the SPECIFIC_SYMBOLS branch, the inner loop over reels reuses that same i as its counter. That resets the outer index to 0, so currentWinningLines[i] inside the scan refers to whichever line matches the current reel number, not the line being checked. When the inner loop finishes, i is left at the reel count or wherever the scan stopped. The outer loop then resumes from that value, which can skip lines, revisit them, or index past the end of the list.

I am giving the reel scan its own counter, r. It feeds GetSymbolImageIndex(r, j) and the comparison against reel. The outer i stays untouched and keeps indexing currentWinningLines. The row loop j (starting at 1 and running to the row count from GetSlotRowCount) and the symbol loop k stay as they are. The bFoundWinningPayline early exit also keeps working the same way. I prefer a fresh local to any trick like saving and restoring i, because the shadowing was the bug in the first place.

Nothing else needs to change for either fix, as long as the rest of that method relies only on i meaning the winning-line index. It is worth checking nearby branches for the same reuse pattern, since the same mistake could well be repeated elsewhere.

A test should pin down the following. After the colour setup runs, each of the 25 entries holds its palette value. Index 0 must be 0xFF, 0xA6, 0x08, not the last colour, and no entry may be left at its default. For the winning-line check, the test should set up several winning lines that include a SPECIFIC_SYMBOLS line, place a matching symbol at a known reel and row, and assert that the cell is reported. It should also assert that lines after the scattered one are still evaluated, and that querying a cell with no match returns false without any out-of-range access.